NoSortHashTable is supposed to keep its keys in insertion order. A key set with the indexer, such as table["f"] = 2, is stored in the table but left out of the ordered key list, so Keys misses it. Indexer assignment should record new keys in order, just as Add does.

NoSortHashTable derives from Hashtable and keeps a private ArrayList, list, that has to stay in step with the base table. Right now Add, Clear and Remove update it, but the indexer setter is not overridden. Assigning through this[key] therefore goes straight to the base Hashtable. A brand-new key becomes part of the table, but list never gets it, and whatever builds the ordered Keys from list drops it.

I will override the indexer. The getter passes through to the base. The setter appends the key to list only when base.ContainsKey(key) is false, and then assigns. That ordering matters: reassigning an existing key must not add a duplicate and must not move the key, so it keeps its original position. I also need to update the field comment to include the indexer. The test should mix the two paths. It should Add "e", set "f" through the indexer, then reassign "e", and expect Keys to be exactly "e", "f".